In the ClipCornerRadius property-changed callback, the local variable holding the new corner radius is named `vValue`. That name says nothing about what the value is and makes the callback harder to read. It should carry a clear, descriptive name, and the behaviour must stay exactly the same.

ClipCornerRadiusPropertyChangedCallback casts e.NewValue to double and stores it in `vValue`. It then reuses the element's existing RectangleGeometry clip or creates a new one, and assigns that value to both RadiusX and RadiusY. Per the existing comment, a value of 0 still leaves a rectangular clip in place rather than removing Clip. The variable name is the only problem. `vValue` is vague and looks like a leftover prefix convention, while the comments around it talk about radii. Renaming it to `radius` makes the assignment read naturally.

This is a pure local rename with two uses, the declaration and the RadiusX/RadiusY assignment. The cast, the handling of a non-RectangleGeometry clip and the multibinding for Rect are untouched. No other code can reference a local, so nothing outside this method needs to change. No new test is really needed. Any existing test asserting that both radii equal the set value, including 0 keeping the clip, should keep passing unchanged.